The agent server authentication settings window seeds its model through a helper whose name and Japanese doc comment call it the mail authentication settings area. That is misleading, and it looks copied from the mail dialog. The naming should describe the agent server authentication area so readers aren't confused.

The constructor stores the password and calls SetMailAuthenticationSettingWindowModel(userName, password). That private helper casts DataContext to AgentServerAuthenticationSettingWindowModel, so it already works only on the agent server model. Only its name and the summary comment (メール認証設定領域用Model設定) say "mail". The behavior is correct. The label is wrong, probably left over from copying the mail authentication window. I'll rename the method to SetAgentServerAuthenticationSettingWindowModel and change the summary to エージェントサーバー認証設定領域用Model設定, leaving the body and parameters as they are.

The method is private, so the only caller to update is the constructor's call. I'll still search the project for other references to the old name in this class. I'll keep the existing notes about PasswordBox binding and the InvalidCastException risk, because the rename changes neither. Nothing at runtime changes. A test would only check that the window still opens with the given user name and password filled in.